The support e-mail sender always connects with a hard-coded SMTP host, port and SSL setting. Operators need to point it at a different mail server, port or encryption mode through the application's configuration, with today's values still used when nothing is set, so no rebuild is needed.

Today the host property returns the literal "smtp.gmail.com", the port property converts the literal "495", and the SSL property compares the literal "sim" against "sim" or "true", ignoring case. None of this can change without rebuilding. I'll read each value from ConfigurationManager.AppSettings under the keys "Smtp", "Porta" and "SSL", and fall back to the current literal with ?? when a key is missing. That keeps existing deployments behaving exactly as now. The SSL check stays as it is, so a configured "true" or "sim" enables SSL in any casing and anything else disables it. A non-numeric "Porta" will throw in Convert.ToInt32, which probably deserves a note.

The GeneralFunctions import looks unused here, so I'm dropping it. The project probably needs a reference to System.Configuration, and that still needs checking. Tests should cover the defaults when the keys are absent, the overrides when they are set, and mixed-case SSL values.